Test setup for NPC dialogue keeps spelling out a full MessageSet literal (name, English and Thai text, three decisions, picture code) for every scripted line, and some test classes carry their own private helper for it. Dialogue lines should be quick to declare and consistent across tests.

Here the magic shop fixture builds three lines for "Viola", each a MessageSet with the same text in message and messageTH, decisionI "End", empty decisionII and decisionIII, and empty picCode. The zone, rank, field, forge and fairy tests repeat that literal, mostly with another speaker. Partner and shop tests each define their own private Line, and those disagree: Partner's puts "End" in decisionII, Shop's leaves unused choices empty. I'd rather have one shared builder on World, taking speaker and text, with optional choices, than keep copying per-class helpers.

The default has to match what these call sites rely on. A call with no choices probably gives decisionI "End" and empty others, so this fixture behaves as before. Partner's "Leave" lines must now pass "Leave", "End" explicitly. In ShopTests, callers that set picCode or the rich-text flags afterwards keep doing so. The magic shop tests should pass unchanged, which shows the dialogue indices and "End" choice still line up.